The eight "set" buttons on the test page, for counters 1–4 and totalizers 1–4, each use a local variable called `oldValue`. That name is only right until the user confirms the dialog. After that, the same variable holds the new value, and that new value is what gets written to the device. Anyone reading the code will reasonably think the old value is being saved. Please give the variable a name that fits both uses in all eight handlers, so the handlers read correctly. Nothing the user sees or the device receives should change.

Each of the eight click handlers (`buttonSetCont1_Click` through `buttonSetTot4_Click`) follows the same steps:
- It stops `timerTest`.
- It parses the matching text box with `Int32.TryParse` into a local `Int32 oldValue`. A non-integer text leaves it at 0, as the comment in the first handler says.
- It opens `frmSetTest` with a localized title and that number.
- If `ShowDialog` returns OK, it overwrites `oldValue` with `newWin.valore`, gets a register with `registri.getRegFromLabel` for the matching label, passes both to `saveTestValue`, and closes the form.
- It restarts the timer outside the `if`, so polling resumes either way.

The problem is only the name. The variable holds the current reading going into the dialog and the chosen reading coming out. The later use, passing it to `saveTestValue`, is the one that matters. A reader who sees `saveTestValue(reg, oldValue)` will suspect a bug that does not exist.

I considered three options.
- Keep `oldValue` for the seed and add a separate `newValue` for the result. That adds a variable in eight places for little gain.
- Fold the eight handlers into one shared helper that takes the text box, the title suffix and the register label. The repetition clearly invites this.
- Rename the single variable to something neutral.

I'm choosing the rename, to `valore`. It matches the dialog's own `valore` property, which is where the saved number comes from, and it fits the Italian used in the comments and the rest of the naming here. The helper refactor is worth doing, but it would change how the code is organized, not just what it is called. I'd rather land that separately so this stays a change that provably does nothing.

For edge cases, the behaviour has to be identical. The variable is the `out` argument to `TryParse`, so the declaration, the `out` target, the constructor argument, the assignment from `newWin.valore` and the `saveTestValue` argument must all use the new name together. Otherwise the build fails, or worse, the wrong local gets used if one happened to exist. A failed parse still seeds the dialog with 0, because that comes from `TryParse` and not from the name. Each handler keeps its own text box, resource string (`Contatore` or `Totalizzatore`), title suffix and register label. I'll check carefully that none of those get swapped while editing such similar blocks.

Nothing else should need to change. The variable is local to each handler. The comments in the first handler talk about the dialog and the registers, not the variable's name, so they stay accurate. Still, I'll search the file for any leftover `oldValue` in these handlers, and for any comment that quotes it, before calling this done.

There is nothing new to test here. Any test should check that the rename left behaviour the same. For each button:
- The dialog opens with the parsed text-box value, or 0 for unparsable text.
- On OK, `saveTestValue` gets the dialog's `valore` and the register for the right label.
- On cancel, nothing is written.
- `timerTest` is running again afterwards in both cases.

Driving WinForms dialogs from a test is awkward, so in practice this is probably checked by a clean build and one manual pass through a counter button and a totalizer button.